When the main window opens the CST one-page report for a clicked outlet, the window that appears is not the one that was just created for that outlet. Both places that open it should initialise and show the freshly created form, so the report reliably reflects the clicked outlet.

In both branches that handle Open_PG_For_CST, the code assigns frmOpenForm = New frm_OnePG_CST, then sets xfrm to frm_OnePG_CST. That is the type name used as an expression, which in VB resolves to the form's default instance, not the new object. So iniID(Outlet_Clicked, DORVANEXMap) and Show(Me) run on that shared default instance. frmOpenForm keeps a form that is never initialised or shown. Reopening the report probably reuses the same default form, and anything later done through frmOpenForm acts on the wrong window.

The fix is to point xfrm at frmOpenForm in both places. I won't drop the New and rely on the default instance, because the rest of the code tracks the open form through frmOpenForm. If frmOpenForm is declared as a plain Form, the iniID call goes through late binding, which I need to check still works. The planner path in another file has the same mismatch: the tactic flag goes to frmOpenForm instead of OBJ, and I'll fix it alongside. A test should open the one-pager the way the main window does (new instance, then iniID, then Show) and check that this instance holds the outlet's data.